The conversion profile editor on Mac has several related faults. When a newly selected profile has no saved location, the default directory it receives can be written to the wrong stored profile. Deleting a custom profile can remove a different custom profile that happens to share its name. The folder picker does not reliably open on the current "Where" location. Adding a location whose path no longer exists fails instead of listing it. Each fix should act on the exact profile or path the user picked, so saved settings are not quietly corrupted.

When a selected profile has an empty FileLocation, the selection handler falls back to settings.DefaultDirectory and persists it through GetSourceProfile(). That helper presumably resolves from the current selection state, which may not yet reflect the profile being applied here, so the default directory can land on the wrong stored profile. I'd rather look the stored profile up directly: search ConversionProfileManager.Instance.Profiles for a non-predefined entry whose Identity equals profile.OriginalProfile.Identity. Matching on Identity, not Name, matters because custom names need not be unique. That is the same bug in the delete path, which currently matches `p.Name == SelectedProfile.OriginalProfile.Name` and can remove a same-named sibling. I'll switch it to Identity too and fix the comment. The list entry is still removed even when nothing matches, as before.

The open panel builds DirectoryUrl with `new NSUrl(string)`. That constructor parses a URL string, so a plain filesystem path, especially one with spaces, probably doesn't resolve to the intended directory. NSUrl.FromFilename builds a proper file URL from a path, which is what RepresentedObject holds.

For adding a location, File.GetAttributes throws on a missing path, and the comment simply pushes that on callers. A folder that has been deleted or unmounted since it was saved should still show up. I'll call GetAttributes only when File.Exists or Directory.Exists is true and otherwise assume FileAttributes.Directory, so the path is used as is rather than trimmed to its parent. The display name still comes from Path.GetFileName(Path.GetDirectoryName(selectedPath)), and I leave that alone. There is still a small race if the path disappears between the check and the call, which I accept. Tests should cover three cases. Two custom profiles that share a name must be independent on delete and on the default-directory write-back. A missing path must add a folder entry without throwing. The panel's DirectoryUrl must be a file URL for a path containing spaces.